In the quote menu mode table on macOS, rows show the wrong cell style when edit buttons are toggled: the plain layout appears in edit mode and the edit layout outside it. The "add new" cell also fails to reflect the table's enabled state when reused. Both should behave correctly.

In the data source's view method, the add-new cell sets `cellView.Enabled = Enabled` only inside the block that creates a fresh view and wires up its `_VC.AddNew ()` handler. When `MakeView` returns a recycled view, the enabled state is never refreshed, so it can go stale after the panel is enabled or disabled. I'm moving that assignment after the creation block so it runs for new and reused cells alike, while the handler wiring stays inside so it isn't attached again on every reuse.

For the regular rows, the `panel.EditButtonsVisible` branch dequeues with `CELL_IDENTIFIER` and the else branch with `CELL_EDIT_IDENTIFIER`, which is backwards. Swapping the identifiers makes edit mode reuse edit cells and normal mode reuse plain cells. I still need to check that the fallback construction inside each `cellView2 == null` block builds the matching layout and assigns the same identifier, or the reuse pool will keep mixing styles. A test should toggle edit mode and the enabled state, then confirm that reused cells come back with the right style and enabled flag.